The test that checks the catalogue-update menu action pulls the error message out of the message box with inline reflection on a private field. That plumbing obscures the assertion and repeats a pattern that should live in one place. The test should read simply as "clicking this shows the ZSinBDO_Blad3 message" while still verifying the text and that the grid is left with one row.

Right now the test declares a local `tekst`, arms `KontenerOknoTests.Gdy<Form>` with a callback that reads the non-public instance field `msgbox_text` via reflection and closes the form, clicks `MenuSpecjalne_AktualizujKatalog` inside that using block, and then compares `tekst` to `LokalizacjaString.ZSinBDO_Blad3`. The intent is just "capture the message box text produced by an action", and that kind of helper probably already exists as `RaportyTests.Komunikat`, which takes an action and returns the shown message. I want to check that it does the same capture-and-close so the behaviour matches.

I'll pass the `Klik` call as a lambda to `Komunikat` and assert on what comes back, dropping the local and the reflection. Keeping the reflection here instead would leave two copies of the field name to maintain. The follow-up assertion that `WidokListy` has a RowCount of 1 stays the same, so the test still pins down both the exact message and that the list is left with one row after the failed update.